When a single EML file is opened, its message shows up in the list, but loading that mail again later finds nothing. GetMail relies on the scanned-folder registry, and the lone EML file is never registered there. Opening a standalone EML should behave like a scanned folder, so the message stays retrievable.

For a single EML file, this code raises eGetFolder for folderObj and builds a MailID from the reader ID, mailbox ID, folderId.m_strFolderID and a fresh Guid. It then calls getMailObj directly with folderObj.m_folderPath and m_strEMLFolderPathForEML and raises eGetMail. Nothing records where that ID points, so a later lookup by the unique ID probably fails. The comment I'm adding says GetMail finds files through what FolderScan registers, and this path skips that step.

Rather than add a special case inside GetMail, I register the file the same way FolderScan does. I create a FolderEntry holding folderObj, the file path, the folder path, and a MailList entry from _msgId.GetUniqueID() to the EML path. I store it in m_ScannedFolders under folderId.GetUniqueFolderID(). m_ScannedFolders may still be null here, so I create it if needed. I assign by indexer so reopening the file replaces the old entry rather than throwing. A test should open one EML, take the ID that eGetMail reports, and check that GetMail returns the same message.